The full tooth-surface display and LoadToothSurfaceFile ignore what the user sets on the display-settings form. Each one builds a new, empty settings form instead of reading the one already open, so computation and drawing run without the user's choices. They should use the live settings.

Today both routines in ToothSurfaceAnalysisForm create their own 表示設定 with New 設定表示設定. That copy is a fresh form, not the one the user has open. Any checkbox, radio button or text box read through it holds designer defaults, not the user's values. The new drawing code for 歯面１Ｂ already reads 設定表示設定.Instance throughout: the RadioButton22/RadioButton20 switch, the 表示設定() array, and TextBox12/TextBox11 for rotation. So these two places are the odd ones out and would read different state from the routines they work alongside.

The fix is to bind the local to 設定表示設定.Instance. The jwsy line just below still creates a new 設計諸元設計 in the same way. Whether it has the same problem needs a separate check, and I leave it alone here. One thing to watch: using the shared instance means any writes through 表示設定 now reach the real form. The drawing code also sets RadioButton20 on the instance and restores RadioButton22 when it finishes. A test should change a display setting on the open form and confirm that both routines pick it up.